The calls that release a once-off screen lock use the bare name `LockLogic`. That name is now probably ambiguous, or points to the wrong type, once another `LockLogic` is in scope. These calls must keep reaching the screen-lock remover in `RenveFen.Logic.Global`, so once-off locks still get released and screens are not left locked.

In this file, three operations end the same way. When `lockInfo.OnceOff` is true, they await `LockLogic.RemoveScreenLock(db, lockInfo)`. This sits probably in a finally block, so the lock is released even when the work throws, and a lock held for the whole screen stays in place. The call depends on how the simple name `LockLogic` resolves from inside `RenveFen.Logic`. If a second type with that name becomes visible, the call either fails to compile or binds to a class that may not have the same `RemoveScreenLock`. The probable cause is such a clash, though I still need to confirm where the other type lives.

I could add a using alias per file or rename the clashing type. Writing the full `RenveFen.Logic.Global.LockLogic` at each call site is explicit and local, and it does not depend on each file's usings. The same pattern appears in many other lock-handling files, including ones in `RenveFen.Logic.CarbonX`, `Calculations.Global` and `Accrual.CFC`. Every one of them needs the same edit. Behaviour should stay the same: only once-off locks are released, on both success and failure. A test should check that a once-off lock is gone after an operation throws, and that a non-once-off lock survives.